The formula evaluation code passes around the parsed list of formula tokens under a type called `JpegFormat`. That name suggests image data, not the token stream a formula is evaluated against. Anyone reading the `AddSubscriber`, `ReadResolution` or `TryInvoke` signatures is misled about what the first argument and the `out` result hold. Every place that declares or receives this value should show plainly that it is the parsed token list. Evaluation behaviour must not change. The point is that the name stops misleading people while they keep working on the evaluator.

Today every evaluation entry point takes a `JpegFormat` as its first parameter. That covers the `AddSubscriber` and `ReadResolution` overrides, the virtual `TryInvoke` and its override. `TryInvoke` also hands one back through its `out` parameter, which callers store in a local named `AddToDo`. Elsewhere, an override calls `ReleaseReader` and `TestMonthShift` directly on this argument, so it is clearly the token list the formula is evaluated against. It has nothing to do with images. The type name is the only thing that says otherwise, and it misleads.

I want to rename the type itself to `TParsedTokenList` and update every use to match. I could add a `using` alias or a comment next to each signature instead. Either way there would still be two names for one thing, and the misleading one would keep spreading as new function classes are written. A straight rename across all the signatures leaves one name that says what the value is.

In this file, the first parameter of both `AddSubscriber` overrides changes, and so does the first parameter of `ReadResolution`. In `TryInvoke`, both the input parameter and the `out` parameter change. That applies to the base virtual method and to the derived override, which must keep matching signatures or the override stops compiling. The locals declared as `JpegFormat AddToDo` before the `TryInvoke` calls must change too, since they are passed as `out` arguments and must have exactly the declared type. The body logic stays as it is. That includes the `Queryable` depth guard, which checks against `FlexCelConfig.MaxLambdaRecursion` and, per its comment, reports going past it as a circular reference returning `ErrName`. It also includes the try blocks around the `TryInvoke` calls.

Beyond this file, the abstract or virtual declarations of `AddSubscriber` and `ReadResolution` on the base token type have to change. So does every override in the other function classes, since they must match exactly. The same goes for private helpers that forward the value. Examples are `TestIsNumber`, `CreateSeed`, `ParseStatement` and the one that receives it in the array-building path. The type's own definition has to be renamed as well. I'll probably rely on the compiler to find any remaining uses. Anything that names the type in reflection or strings still needs a look, since the compiler won't catch those.

Since this is meant as a pure rename, the test is that the project builds and existing formula evaluation gives identical results. Worth confirming are the UDF path through `TryInvoke`, and a defined name that refers back to itself still returning `ErrName` once the recursion limit is passed. No new behaviour needs a dedicated test.